Undoing or redoing a string job, such as Change > Layer of a point or Annotate > Renumber, has to restore the job exactly, both on screen and in the saved file. Today the redraw after such a rebuild can fail on stale entities, and string heights can fail to copy. Both need to work.

DrawTracker skips drawing only when the entity is neither selected nor locked (LockHandle of 0). Once undo or redo rebuilds the strings, an old entity that Final() released can still be asked to draw its tracker. Its dac is null by then, so drawing would dereference nothing. The simplest fix is to also return early when dac is null, because a released entity has no view to draw in. I prefer that to making every caller filter out released entities, since I don't yet know every path that reaches DrawTracker. Those paths still need a look.

In the loop that copies Heights onto the draw object, the iteration variable is declared double and then cast to float for SetHeight. If Heights holds boxed floats, which is probable, unboxing each one as double throws. Iterating as float matches what SetHeight takes. This part also depends on the layer list becoming undoable in MCD. Tests should run Change > Layer and Renumber through the menus, undo and redo them, save, reopen, and compare the lines and strings.